The document-saving code that handles loaded and unloaded stock uses local names that make it hard to follow. The data adapter is called `da_muovo`, a name whose meaning is unclear. The boolean that marks order lines still waiting for goods is simply called `rows`, which says nothing about what it tracks. Anyone maintaining the logic that decides whether an order is concluded ("SI", "NO" or "PARZIALE") has to reread the loop to understand it. The names should describe what they hold. Behaviour, SQL and results must stay exactly the same.

The method fills several DataTables through one MySqlDataAdapter variable, `da_muovo`, and reassigns it for each query. It first fills `imei_caricati_prima` from imei_caricati. On an update (`documento.id > 0`) it fills `dettagli_caricati_prima` from dettagli_carscar. Later it fills `da_caricare_ordine` with qta and qtaarr for the linked order. The meaning of the name `da_muovo` is unclear, and it suggests something more specific than a plain reusable adapter. I am renaming it to `da`, the usual short name for a data adapter. That matches the neutral naming this round of cleanup uses elsewhere, such as `cmd` and `ex`.

The more important name is `rows`. In the loop over `da_caricare_ordine`, it becomes true whenever a line has `qta > qta_arr`, so it means "at least one line is not fully received." The code combines it with `caricati`, the sum of qtaarr, to choose the result. If some lines are incomplete and nothing has arrived, the order is "NO". If some lines are incomplete and something has arrived, it is "PARZIALE". Otherwise it is "SI". A reader seeing `rows && caricati == 0` naturally assumes it means "there are rows", which is wrong. I am calling it `righe_incomplete` so the condition reads as what it checks. The comparisons, the order of the branches and the default "SI" stay untouched.

I considered folding the flag into something like an Any() over the rows. I am not doing that because this is a pure rename pass, and changing the loop would mix a logic change into it. The rename is local: both variables are declared inside this method, so there are no outside references. I still need to make sure that every later use of `da_muovo` in the method is renamed too. The hunks show only a few of them, and a missed one will stop the build. I also need to check that no other local in the same scope is already called `da`.

No new test is strictly needed, because the behaviour does not change. If one exists or is added, it should pin down the concluded value for the three cases. Every line fully received gives "SI". Some line short and a total qtaarr of 0 gives "NO". Some line short and a positive total qtaarr gives "PARZIALE".